In the defence report popup, the method that fills TimeSinceLabel names its parameter and local string as if they were a countdown ("remaining time"). The value is really the time elapsed since the fight. The names should say so, so that readers don't assume the popup shows a countdown or pass it the wrong value. Displayed output must stay exactly the same.

SetTime takes a TimeSpan and builds a string from it. It adds "Xd " when Days is nonzero, "Xh " when Hours is nonzero and "Xm " when Minutes is nonzero. If anything was added, it appends the NOTIFTIMESTAMP text, then pushes the result into TimeSinceLabel. The doc comment and the label name both describe time since the fight, but the parameter and local are called remainingTime and sRemainingTime. That looks like a leftover from countdown-style code and misleads anyone reading the method or its callers.

I'll rename them to timeSinceFight and sTimeSinceFight and leave the logic untouched. The zero-component skipping, the trailing spaces, the suffix only on a non-empty string and the empty label under one minute all stay as they are. Renaming the method itself would mean touching call sites for little gain. The parameter name isn't visible to positional callers, but named-argument calls would break, so I should grep for "remainingTime:" to be sure. No test behaviour changes. The doc comment's example that 1 day 5 minutes gives "1d 5m " plus the suffix, and that under a minute gives an empty label, should still hold.